With four racers, the fourth one to cross never gets rank 4. The shared position counter wraps back to 1 too early, so that racer is reported as first. The start of the next round is also flagged one crossing too soon. All four ranks should be handed out before the counter resets.

Right now `CheckCurrentPositionVal` resets `PlayerTimer._currentPos` to 1 and sets `_start` as soon as the value is above 3. `Update` also forces the value back to 1 every frame under that same bound. The counter is probably incremented elsewhere after each crossing, so it can only hold 1, 2 or 3 when a rank is read. A value of 4 is wiped out, either by the check or by the next frame's `Update`, before any racer can take it. That clashes with the stated intent of handing out a full set of four ranks. The fix is to raise the bound in both places so 4 survives and only 5 wraps.

Both bounds have to move together. If only one changes, `Update` still clamps 4 away on the next frame, or `_start` still fires early. The summaries describing the wrap should state the new limit.

A test should check four things. Four consecutive crossings yield ranks 1 through 4. `_start` becomes true only after the fourth. A fifth crossing starts again at 1. A frame of `Update` between crossings does not reset a stored 4.